In modern layout the PDF viewer's body does not leave room for the options bar, so the bar and the document overlap or the body overflows. The traditional layout already measures its bar and sizes the body to fit. Modern should do the same.

RenderViewerLayout works out the body height by asking JS for the height of the element carrying optionsId, through getHeightBySelectorPDF. It then sets calc(100% - Npx) on pelremex-pdf-viewer-body. The traditional bar carries that id. BuildModernOptions only opens a region and emits the buttons loosely, so the selector probably finds nothing in modern mode and the body is not shortened. Rather than adding a separate measuring path for modern mode, I wrap the modern buttons in one div with id optionsId and class apdf-viewer-options. That reuses the existing measurement unchanged. I need to close that element before CloseRegion and keep the sequence numbers clear of the ones already used in the region.

In the test I set getHeightBySelectorPDF to return 44 and render the modern viewer. I take the selector from the last call and check that it resolves to the wrapper holding exactly one apdf-viewer-center-cont. The measured element must really be the modern bar. The test then waits for the body's style to become height:calc(100% - 44px);.